The settings window and the DMClient save path each build their own HttpClient, bearer token and SaveDocumasterSettings request to post customer settings. Saving should go through one shared code path, so the endpoint, token audience and request shape cannot drift apart between the two callers.

Today PushSettings in the settings window creates its own HttpClient with _BaseUrl as the base address. It fetches a server token for "acta.api" through TokenHelper and posts the DMCustomerSettings to "api/{CustomerId}/Customer/SaveDocumasterSettings". DMClient's SaveSettings does almost the same thing inline; its comment already says both calls use the same audience. Because the logic is duplicated, a change to the route or to authentication has to be made in two places. I'll pull the request into an internal static helper on DMClient that takes the base URL, customer id and settings, and returns the raw HttpResponseMessage. Returning the raw response lets each caller decide how to treat failure.

PushSettings then calls that helper and keeps its EnsureSuccessStatusCode call, so it still throws on a non-success status as before. The CommonUtils using in this file is then probably unused, since TokenHelper is no longer referenced here, and it can go. SaveSettings should await the helper too. A test should check that both callers hit the same URL with customerId in the path and send a bearer header. It should also check that PushSettings still throws on an error status.